The native C++ library types in the std namespace have opaque names like q, ay, az, ba, bb and bc. This makes the string and file-stream calls hard to read. Give them names that say which standard type each one is: basic_string, ostream, istream, ifstream, streambuf, ios. Readers should not have to check sizes or comments to tell them apart.

Right now the startup code in Module1 builds a TileReader and an EntityReader in 28-byte operator-new memory. It then casts each to std.q* to construct the file-name string. The comment in the std namespace says q is basic_string<char>, and its size of 28 matches. The stream structs are named just as opaquely: ay, az, ba, bb, bc. The only hint is a shared comment listing ostream, istream, ifstream, streambuf and basic_ios.

I'll rename each struct after the type it stands for and update that comment. The layouts stay as they are. Every reference has to follow: the DllImport signatures, OpenFile, the font loader, ReadBlock, ReadEntity, ReadLevel, the Native wrappers, and these two casts in startup. This is a pure rename, so sizes and entry points don't change. The build is the real test, since any leftover old name will fail to compile. Loading level, entity and font data should then behave as before.